When an Active Directory group or user cannot be found, there is no localized message to show for it. Callers need readable, localizable "group not found" and "user not found" texts that include the name of the missing account, so the failure is clear to users.

The helper class EnterpriseResourcesStringsResourceProviderHelper wraps IResourceProvider with one typed extension method per resource key, such as GetString_Common_Ok, which just returns resourceProvider.GetString("Common_Ok"). The new Active Directory lookups by SID and for the current computer account can come up empty. Right now the helper has no accessor for a "not found" message, so callers would have to hard-code key strings and do their own formatting.

I'll add two accessors, for ActiveDirectory_GroupWasNotFound and ActiveDirectory_UserWasNotFound. Each takes one argument, the account name, and passes it through string.Format. This follows the existing naming pattern, so it reads like a generated entry. The matching resource entries need a {0} placeholder; if one lacks it, the argument is silently dropped. A test should check that each accessor fetches the right key and puts its argument into the returned text.